Picking a closed polyline with a small but nonzero area, under about half a square drawing unit, is refused in both polyline pick prompts as if it were open or had no area. Any closed polyline with real area should be accepted, while open or zero-area ones are still refused.

Both pick loops test the chosen polyline with `0 <> tmpPl.Closed And tmpPl.Area`. Because `<>` binds tighter than `And`, this becomes a Boolean `And`-ed with a Double. `And` is the bitwise operator here, not a logical one. As far as I can tell, `Area` gets converted to an integer, rounded, and masked against True (-1). The result is therefore the rounded area. The `If` only sees it as false when that rounds to zero. So small closed outlines are probably rejected, the check depends on rounding instead of meaning, and nothing short-circuits.

I'll write both conditions out explicitly: `0 <> tmpPl.Closed AndAlso 0 <> tmpPl.Area`. That states the intended rule directly, and `AndAlso` skips the area check for open polylines. Adding a tolerance or a helper isn't needed. The same expression appears in `SelectClosedPolyline` and in the second, single-attempt picker, so both get the fix. A test should pin down three cases: a closed polyline with area around 0.3 is accepted, a closed zero-area one is rejected, and an open one is rejected in both pickers.